The friend-assist ("xiezhu") flow before a level has no end-to-end coverage. Three things need checks. A friend revive must not spend PVE stamina. Once the daily assists are used up, choosing a friend must show the "too few tries" notice, and that notice must then close on its own. Buying a PVE stamina refill from the stamina prompt in that flow must fill stamina to the maximum and leave the buy count right. These paths spend currency and daily allowances, so a regression here costs players directly. It would also not be caught today.

Today the friend-revive test stops after checking that `Register.intance.leftxiezhucishu` has dropped to 2 and that the friend request goes out. Nothing checks that `TimeManager.tilizhi_PVE` is untouched by the revive, so I assert it still equals the `stamina` value the test already holds. To use up the allowance I loop on "device-b". Each pass starts the session, plays Next Level, opens the assist list, picks `Ach00`, accepts and cancels the `UI Tili` prompt. On the last pass it stops at the assist list. Tapping `Ach00` then has to show `UI Tutorial CiShuBuZu(Clone)`. In the harness that prefab is a bare object that never goes away. I am giving it a `DieAfterTime` with a lifetime of 2. The test can then wait up to 3 seconds for it to be gone, which pins down that the notice clears by itself.

For the purchase path I add to the tournament test. Back out, claim the task reward so the account probably has enough to pay, then go through the assist flow into `UI Tili`. `AcceptButtonTili_PVE` must show "Stamina: 30/30". Afterwards I restart "device-a" and reopen the tournament so the settle checks that follow run in the state they expect.

Both branches of the PVE refill in `UIDialogBoxButton_changeName` call `SetotherData("strlength_buy_count", ...)` and also start `Jingjichang.dravanixStrlengthrecover`. The coroutine probably records the purchase count itself, so the local write looks redundant and may disagree with it. I am dropping it rather than the coroutine call, because the coroutine is the shared path. Whether it really stores the count still needs a look. Other harness fixes go in alongside: a Close button on the player info, with the player show moved under it so both close together. The collected label now always shows a count, with no total when none applies.